The console presenter's project-open error handling no longer builds against the diagnostics types it uses. The version-validation result values and the attention levels it references have been renamed across the codebase: the three comparison outcomes now read as no mismatch, no longer supported and newer than current, and the high attention level is now called alert. The presenter has to use the new names so the console front end compiles again. Behaviour must not change: the same Dutch messages, problem levels and clearing of the current project, with users still alerted the same way when a file can't be opened.

When opening a project fails, the presenter catches a version-validation exception and switches on its comparison result. An equal version reports nothing. An older project is reported as an error saying the file is too old to convert. A newer project is reported as a warning asking the user to check for the latest application version. Any other value falls to the default branch, which the comment says lets the result escape the method. The catch blocks for upgrade failures, save failures on write-protected files, and any other exception each show a message and set CurrentProject to null. Every one of these calls passes AttentionLevel.High.

The enum values these calls depend on have been renamed. The console view now uses ProblemLevel.Info and AttentionLevel.Notify. The log appender maps log4net levels onto problem and attention levels. The old member names no longer exist, so this file fails to compile. The fix is a mechanical rename. ProjectVersionEqualsApplicationVersion becomes NoMisMatch, ProjectVersionOlderThanApplicationVersion becomes NoLongerSupported, ProjectVersionNewerThanApplicationVersion becomes NewerThanCurrent, and AttentionLevel.High becomes AttentionLevel.Alert. I am treating Alert as the counterpart of High. I'll check the enum definition to confirm its meaning and position, so that the view's handling of urgent messages stays the same.

I am not adding compatibility aliases or obsolete members to the enums. The rest of the code is moving to the new names, and keeping both would invite mixed use. I'm keeping the ProblemLevel values, the message texts, the switch structure and the default branch unchanged. Other presenters or views that still use the old names will need the same rename, so I'll search the solution for the old member names.

The new presenter tests record the view's messages and give a place to pin this down. Useful cases are an older-version file producing the "te oud" error at Alert level and a newer-version file producing the warning. An invalid file should give the "geen geldig projectbestand" error, and the current project should be cleared in each failing catch.